The freeze, place and cover-clearing helpers are duplicated across several test classes. The two weapon tests each set up a single isolated target with the same five lines of staging. This needs to live in one shared place, so that new rule tests can freeze enemies and stage a lone target without copying the code again.

Today CombatTests has private static ClearCover, Place and Freeze helpers, and BattleTests has its own copy of Freeze. Each test that wants still enemies loops over Play.Enemies and freezes them one by one. The HMG and grenade-launcher tests also share a staging sequence: pick the first enemy, clear the cover, send the others to (24, 24), put the target at an offset from the trooper, and freeze it. A new rules test class needs frozen enemies too. Giving it yet another private copy would spread the duplication further, so the helpers belong on the Play harness, which every test already uses.

I'll make Place, Freeze and a FreezeEnemies convenience public statics on Play. The staging sequence becomes an instance method taking the offset, because it runs "wait 1". It destroys the cover first and only then reads Enemies[0]. Since Enemies filters on activeInHierarchy, reading it after the wait is probably fine, but it is worth a check. Callers then switch to the shared helpers. The hunter test keeps its own placement, since it must not freeze. The existing combat and battle tests should pass unchanged.